The patient report screen can crash in two cases. The first is when loading the report nodes yields no table at all. The second is when printing is requested with no item selected: the code cancels, but then keeps going. Both cases should exit quietly without an exception.

After `DAL.m_mthLoadNodes` is called with the patient ID and `p_strHjalririaId`, the code reads `objOutDT.Rows.Count` directly. The out parameter can probably come back null when the load fails or finds nothing, and the title-building block then throws before anything is shown. The simplest fix is to check `objOutDT` for null in the same condition. A null table is then handled the same way as an empty one: `_objDataArr` stays unbuilt, which is what an empty result already produces.

The print handler has a similar gap. When `objItem` is null it sets `e.Cancel = true` but does not leave the method. It then goes on to `Assembly.LoadFrom` for Ris.Print.Gui.dll and starts printing with nothing to print. Setting Cancel alone does not stop the rest of the handler, so I return right after it. Tests should cover a null DataTable from the load and a print request with no selected item, and neither should throw.